Sending an error report breaks in two ways when the report folder is named with a trailing path separator or has dots in its name. A ReportCopier that targets the report folder itself with ClearFolderBeforeCopy set should not wipe that folder, even when the path ends in "/". A zipping ReportCopier should name the archive after the whole folder name, so "report.2024-01-02" gives "report.2024-01-02.zip". Separately, asking SharedMemoryStream.Create for an existing mapping at a larger size than it has should fail rather than hand it out. Each behaviour needs a test.

The copier probably decides whether its target is the report folder by comparing paths. A trailing separator on one side likely defeats that comparison, so ClearFolderBeforeCopy empties the very folder being reported. The zip name is probably built by stripping an "extension" from the folder name, which cuts "report.2024-01-02" at the first dot. I want tests in this diagnostics suite that pin both outcomes. The fixes belong in the copier, and the exact spots still need a look.

The new test uses one configuration with two send plug-ins, run in order. The first copies to the report folder written with a trailing "/" and sets ClearFolderBeforeCopy true, without zipping. The second copies into a separate Zips folder with ZipAttachments and IncludeReport set. I pass the same folder via "/rfo:" so it really is the report folder. After Initialize, CollectData and SendReport, two things must hold: ErrorReportCollected.xml still exists in the folder, and Zips contains "report.2024-01-02.zip". Checking the full file name, not just that some zip exists, is what catches the truncation. A folder name with both a dot and a trailing separator covers both faults in one run.

For shared memory, the undo-stack test already runs with the client's mapping open under StackTraceConstants.SharedMemoryDefaultName plus the process id. Inside that scope, a Create call for the same name with a size of 20000 should return null. The test comment assumes this is larger than the mapping has. The risk is that Create opens the existing mapping and trusts the caller's size, letting reads and writes run past the real end. Returning null matches how a missing mapping is reported elsewhere, so callers already handle it. I place the assertion where the mapping is known to exist, before the part that runs without it.